The test suites each repeat their own SQLite setup: the adapter name string, temp-database creation, and application classes such as ShopApp and ItemApp. Setup should come from one shared place, so the adapter or setup can be changed once and the suites stay consistent.

Today PersistentTests builds its ApplicationSpace with the adapter name "Quavito.Eva.Core.Persistence.DbAdapter.SqlLite" written out as a literal string. That same string sits in the GUI tests and in DataSchemaTests.Adapter, and EvaSqliteTests already holds it as Adapter. If the adapter changes, every copy has to be found and edited. So I point this constructor at Persistence.EvaSqliteTests.Adapter. The data-source string here (the _file path with New=True;Version=3) stays as it is, because this suite deletes _file itself in its cleanup. Moving it to EvaSqliteTests.NewDatabase would mean changing how that file is removed, and that is a separate step.

This file's DbApp becomes the shared application type. Customer, CustOrder and Item will now point at Eva.DbApp in place of their own ShopApp and ItemApp. The Names helper, which turns a field collection into an array of names, is useful to the other suites as well, so I make it internal rather than private. I still need to check that DbApp is accessible enough for those classes to reference it. A test should confirm that each suite still opens its application through the shared adapter and that the field-name checks still pass.